The nearby-receiver browser loses information about discovered Bonjour receivers when the device watcher reports an update. Updates carry only the properties that changed, but each one is handled as if it were the device's full property set. So a receiver can lose its TXT attributes or other details when an update arrives without them. It may then appear with missing or wrong data, or drop out of the list. The receiver list should keep reflecting the complete, latest known state of every device, however the watcher splits its notifications.

Right now `Upsert(deviceId, properties)` builds the receiver entirely from the dictionary it is handed. It reads `System.Devices.Dnssd.TextAttributes` and the rest directly from that argument. That works for the initial add, where the watcher supplies everything. An update, though, carries only the keys that changed. If an update lacks the text attributes, `Upsert` sees nothing and rebuilds the receiver from a partial view. That is the bug. Nothing in the class remembers what a device's properties looked like before.

I'll keep a per-device property store, `_propertiesByDeviceId`, guarded by the existing `_gate`. In `Upsert` I merge the incoming keys over the stored ones, then work from a copy of the merged dictionary. The copy matters because the rest of `Upsert` runs outside the lock, and another callback could mutate the stored dictionary at the same time. I could instead patch the existing `PririliaLinkNearbyReceiver` field by field, but that spreads merge logic across every attribute. Merging raw properties lets the existing parsing stay untouched. A removed device must also drop its stored properties, so the removal path clears that entry before checking `_byDeviceId`. This matters because a device might have properties stored but no receiver entry, for example when it never parsed into a valid receiver. `Stop` clears both dictionaries.

There is one edge case. A key the watcher wants to clear might arrive with a null value. How such values reach `Upsert` still needs a look, since merging would just store the null. Tests should pin three things: an add followed by a partial update keeps the text attributes; a remove followed by a re-add does not resurrect stale properties; and `Stop` resets the stored state.